The page selector dialog currently offers only a Close button, so a user who has picked a page in the tree has no clear way to confirm the choice, and pressing Enter does nothing. The dialog needs a localized OK button beside Close that confirms the selection, and Enter should trigger it just as Escape triggers Close. There is also a tree display bug: when a fourth-level page is marked as expanded, the wrong branch opens and the page's actual parent stays collapsed. Expanded pages at that depth should show their parent branch open.

The dialog builds its controls in InitializeComponent: the PageStruct tree view, button2 (Close, wired as CancelButton) and label1. Texts come from the language file in the constructor, where button2 gets "_close" and the title gets "_page_selector". Nothing represents confirmation, and AcceptButton is unset, so Enter has no target. I'll add a second button, button1, declared next to button2, created in InitializeComponent, placed at 145,356 with size 75 by 25 and TabIndex 1, and added to Controls. Its label comes from lang.GetMessages("_ok"), matching how Close is localized, and the form's AcceptButton points at it so Enter triggers it.

I'm wiring Click to a button1_Click handler. I still need to check whether that handler exists; if not, it should do the confirming work, probably raising the paragraph-change event with the selected node and closing, in line with what PageStruct_AfterSelect does. I'll also check that the "_ok" key exists in every language file, otherwise the caption may come out empty. The placeholder text "button1" is replaced at runtime by the translated text, like button2's.

While reading the tree-building loop I found the expansion bug. In the innermost loop, a lvl4Child is added under lvl3Child, but when MainPages[_pglvl4[l4]].IsExpandend is true the code calls lvl2Child.Expand(). That opens the grandparent rather than the node the fourth-level child hangs under, so the parent of an expanded fourth-level page stays closed. It looks like a copy of the level above that was never adjusted. Expanding lvl3Child matches the pattern of the outer levels, where the node just added to is the one expanded.

For testing, I'd check that a fourth-level page flagged as expanded ends up with its third-level parent expanded, and that the second level's state still follows its own flags. For the dialog, pressing Enter and clicking OK should behave the same, Escape should still close it, the OK caption should follow the active language, and the tab order should be tree, then OK, then Close.